The pause screen in the test scene setup is an empty placeholder: it has no handler and no buttons. Tests therefore cannot exercise pausing during a game. The pause menu needs a back button to resume, diary, notes and settings buttons, and a quit button that asks for confirmation before returning to the main menu. Opening pause should select the back button, and leaving settings from pause should return to pause.

Right now the scene builder fills `loader.Pause` with a bare, inactive GameObject named "Pause". The other screens get real structure from builders such as `BuildLoadGame`, but this one gets nothing. A test that opens pause therefore has nothing to click and no `CurrentPressable` to select. I want pause to follow the same pattern as load game. I'll write a `BuildPause` that adds a `PauseEventHandler` and a column of `WW_Button`s: Back, Diary, Notes, Settings and Quit. Each one gets its wisp offset from 2 down to -2, as the other columns do. Below that goes a `PopupPanel` holding Yes and No laid out with `Row`.

The details come from what the handler probably expects, and I still need to check its fields. It needs `YesButton` as a GameObject so it can select it when the quit popup opens. The escape and enter wiring has to send focus back to the Quit button when the popup is dismissed: Escape on Yes and No, and Enter on No. Initial and current pressable should both be Back, so opening pause selects it. The new tests cover two paths. The first goes pause, then settings, then changes the SFX slider, then Back and Yes; it asserts we return to Pause, and a second Back resumes the game with `AudioListener.volume` at 0.3 through `ListenerVolume`. The second checks that Quit selects Yes and that confirming loads "EmptyScene" and shows the Menu. Those tests also need a registered "Room" level carrying a `_GameCamera`.